The minimum-size handling in MainWindow computes the DPI scale with an explicit cast to double that the compiler doesn't need, and it trips the redundant-cast analyzer warning. Clean it up so the build is quieter, without changing how the minimum tracking size is calculated.

In the window procedure, the MINMAXINFO handler computes the DPI scale as GetDpiForWindow(hwnd), cast to double, divided by 96.0. The divisor is already a double literal, so C# promotes the integer DPI to double on its own. The cast therefore changes nothing and only triggers the redundant-cast diagnostic. I'm dropping the cast and leaving the literal as 96.0, not 96. That literal is what keeps the division in floating point. With an integer divisor, 144 DPI would truncate to 1 instead of 1.5, and the comment's example of 1350×900 at 144 DPI would no longer hold.

Everything after that stays the same. The scale is still re-read on each call, MinWidth and MinHeight are multiplied by it and truncated to int, and the struct is written back with StructureToPtr. No other code is affected. The outcome is identical, so no behavioral test is needed. The existing check that a 144 DPI monitor gives a 1.5 scale, if one exists, remains the relevant check.